The custom-recommend reply classes sit in a shared protocol file, far from the request that fetches recommendations for a video and playlist. They should live beside their request, so the whole custom-recommend protocol reads as one unit and the shared file stops growing.

In this file, RequestCustomRecommendInfoProto and RequestBaseCustomRecommendInfo sit just before RecommendBriefInfo, which still derives from PlaylistBriefInfo. They are the reply for the custom-recommend call, and that call gets its own file under the partial DordatorVideo class. There RequestCustomRecommend extends ProtocolRequest of the proto and builds its URL from the qpId and a playListId payload. I move both classes there unchanged, keeping the same fields, names, [Serializable] and nesting in DordatorVideo, rather than renaming or merging them. That keeps callers and deserialization the same.

RecommendBriefInfo stays here, since other code probably uses it. The data list still points to it across the partial class, so the reference resolves. I still need to check that no other file defines either class a second time. Building the project is the main check, and a deserialization test on a sample reply would confirm the fields map as before.